The folder-explorer wrapper in the ECM API has no way to open the server folder browser with a folder already selected under a given root. It also cannot return the user's choice to the caller. Callers that need a user to pick a location, such as a target folder, cannot do this through the wrapper today. Please add a way to show the browser for a user on a server, optionally starting at a location the caller gives as LCDFInfo XML. The chosen item should come back as LCDFInfo XML. A false result should mean that nothing was selected or that the explorer component is not installed.

The wrapper holds a late-bound explorer object (m_oCLExplorer with its type m_typeCLExplorer), and the constructor tolerates its absence so that users without BelvaRex_BDE are not broken. Nothing exposes the component's ExploreEx2 call, so there is no route to its selection UI. I'll add a public ExploreEx2 method that mirrors the component's parameters: server, userName, useSelectionPath, locationXML, useSessionCache and whereNeeded, plus a ref returnXML. If IsValid() fails, the method returns false without an error, in keeping with the "don't break anything" approach.

Because the object is late-bound, I'll call it through InvokeMember. The seventh argument is an out-parameter, so I mark it byref with a ParameterModifier. Afterwards I read it back out of the args array with Convert.ToString. Without the modifier, the COM binder would pass it by value and the caller would never see the selection. That is also why System.Reflection has to be imported.

COM can hand back the return value as a Boolean or an Int32, or as null. So I'll add a private ObjectReturnValueToBool. Null gives false, a Boolean is used as is, Int32 1 means true, and anything else is false. The hold and login wrappers are getting the same helper, and I'm keeping a private copy here rather than sharing it so each wrapper stays self-contained. Tests should pin down a few things. A missing component must return false without throwing. The returnXML written by the component must reach the caller. A Boolean true or an Int32 1 return must give true, and 0 or null must give false.